The loop that copies caller-supplied search criteria onto the web service criteria uses the name `searchCriteria1`. That name sits right next to `searchCriteria` and `wsSearchCriteria`, so the code is easy to misread. I want a clearer loop variable name with no change in behaviour.

Right now the method walks over `searchCriterias`, and for each entry it finds the matching item in `searchCriteria.SearchCriteriaPropertiesList` by `ColumnName`, compared case-insensitively. When a match exists, it copies `FromValue`, `ToValue` and `RestrictionType` onto it. The problem is only naming. With `searchCriteria`, `searchCriteria1` and `wsSearchCriteria` all in one loop, it is hard to tell which object is the source and which is the target. That invites a mistake such as reading from the wrong one.

I am renaming the loop variable to `criteria`, which makes it plainly the incoming item. I am leaving `searchCriteria` and `wsSearchCriteria` alone, because renaming them would spread the change beyond this loop. The null check, the lookup, the comparison and the assignments stay exactly as they are. This is a local variable, so no callers are affected. Existing tests of the criteria mapping should keep passing without any change.